The merge settings form does not reliably show or keep the values being edited. A refresh resets the small-SVO option to the first entry instead of the selected run's stored option. Unsaved changes to the run's checkboxes and text fields are overwritten when the same run is refreshed. Picking a tolerance does not fill the upper and lower bound boxes with its stored bounds. Typing a bound can get interrupted: the box loses its text, gets disabled or loses focus. The form should show the stored values of the selected run and tolerance, and should not disturb edits while the user is typing.

Right now the form refreshes often, and each refresh pushes values back into the controls. After the small-SVO combo is filled, its selection is always forced to index 0. That throws away whatever option the current `suitcase` holds. When the run combo's selection is read, every run-level control is reloaded from `suitcase`: `checkBoxMergingOn`, the other checkboxes, the SVO combo, `textBoxMaxMergeCandidates` and `textBoxSmallAreaCriteria`. This happens even when the selected run hasn't changed. So any refresh that follows an edit quietly puts back the stored values.

For the run controls, I want them reloaded only when a different run appears. I'll keep a reference to the previous `suitcase` before reassigning it, and only repopulate the controls when `object.ReferenceEquals` says they differ. The attribute and tolerance lists underneath still get rebuilt every time, as they do now. For the SVO combo after it's filled, I'll select `suitcase.SmallSVOOption` when a run exists and fall back to index 0 only when `suitcase` is null. That stops a refresh from snapping it back to the first option.

The tolerance side has two related problems. When a tolerance is selected in `listBoxToleranceAssumptions`, its handler never writes the stored `UpperBound` and `LowerBound` into the bound boxes. I need to add that. But those boxes have TextChanged handlers that parse the text, store it on the tolerance, and call `RefreshForm`. Setting `.Text` with the handlers attached would write the value straight back and start another refresh. So I'll detach both TextChanged handlers, set the text, and reattach them. The comment about the category combo handler staying attached shows that the category write there is made with its handler still attached, and a guard flag would only add more state to track.

The second problem points the other way. Each bound TextChanged handler calls `RefreshForm` and then reselects the tolerance in the list. With the list handler now filling the bound boxes, that reselection would rewrite the box the user is typing in. Partial or invalid input that has become `Double.NaN` would be replaced with the formatted number or "NaN". The caret would move, and the box might be disabled or lose focus along the way. So in both bound handlers I'll detach `listBoxToleranceAssumptions_SelectedIndexChanged` around the `RefreshForm` call and the reselect, then reattach it. I'm keeping `RefreshForm` in those handlers because it's probably what keeps the list items and other displays up to date.

A few edge cases. `RefreshForm` may run before any run is chosen, which is why the null check on `suitcase` matters. When the same run is reselected, the SVO combo is still set from `suitcase` in the fill step, so an unsaved SVO choice could still be replaced there. I should check the order of those two steps inside the refresh. The tolerance handler returns early when nothing is selected, so the bound text is only written when a tolerance really exists. All detach/attach pairs must stay balanced, or a handler will end up registered twice or not at all.

Tests should check the following. Selecting a run whose stored small-SVO option isn't the first one shows that option. Toggling a checkbox and then refreshing the same run keeps the toggle, while switching runs loads the other run's values. Selecting a tolerance fills both bound boxes with its stored bounds and leaves those bounds unchanged. Typing partial or invalid text into either bound box keeps the typed text, keeps the box enabled and focused, stores NaN, and leaves the tolerance selected in the list.